The kiosk's campaign discounts are wrong in two ways. Buy-X-get-Y deals count a partial group, so with 7 units, urunAdedi 3 and indirimliAdedi 2 it discounts 4.67 truncated to 4 units. With indirimliAdedi 1 it discounts 2 units, and those 2 should only count once a full group is in the basket. Also, when the step-based campaign's remainder is zero, every campaign after it is skipped. Each campaign should apply on its own.

Right now `iskontolular` is computed as `(int)((kampanyaUrunleri.Count / urunAdedi) * indirimliAdedi)`. The old comment says the division is decimal, so the fraction survives the multiplication and only the final cast truncates. That lets an incomplete group earn part of a discount: 5 units over groups of 3 with 2 free per group gives 3.33, cast to 3, when only one full group exists. I want to truncate the quotient before multiplying, with `Math.Truncate(kampanyaUrunleri.Count / urunAdedi) * indirimliAdedi`. Then only whole groups count. Moving the cast onto the quotient would also work, since the cast truncates and it would then do so before the multiplication.

In the step campaign, when `iskontosuzTutar <= 0` the code does `return`. That exits the whole method, so later campaigns in the loop never run. Changing it to `continue` skips only this campaign and leaves the others to apply. I should check that nothing after the loop depended on that early exit and is now reached with stale state. Tests should cover several inputs. Seven units with urunAdedi 3 and indirimliAdedi 2 should give 4. Two units against a group of 3 should give 0. An exact multiple should still give the full count. A basket where the step campaign's remainder is zero should still get a second campaign applied.